The ProtocolCommand class keeps its delegate in a field named with a verbatim-escaped keyword (@delegate) and tests it for null with ReferenceEquals. Both are awkward to read and out of step with the codebase's underscore-field style. Make this more readable without changing how commands behave.

Right now ProtocolCommand keeps the RequestDelegate in a field called @delegate, so every use needs the verbatim prefix. Execute(source, objects) guards it with ReferenceEquals(@delegate, null). When the delegate is null it pushes an error through MessageCenter and returns a failed ResultData. Otherwise it invokes the delegate. The parameterless-source Execute invokes the delegate with a null source and drops the result. I'll rename the field to _delegate, matching the private-field convention, and write the guard as a plain == null check. Delegates don't overload equality in a way that matters for a null comparison, so the result is the same.

This is a cleanup pass alongside similar tidying elsewhere, such as dropping redundant locals and wrapper constructions. Behaviour should stay identical. A null delegate still yields the error message and the false ResultData. The void overload is still a no-op when the delegate is null. A test should check both null-delegate paths and the pass-through of source and arguments to the delegate.